The DataBinder's confirmation dialogs pass ApplicationTitle directly as the MsgBox title. ApplicationTitle is apparently no longer a plain String elsewhere in the project, so these calls no longer supply a proper string title. The unsaved-errors prompt and the undo-changes prompts, both English and Arabic, should again build and show the application title as their caption.

DataBinder shows three MsgBox prompts. One warns that edits can't be saved because of input errors and asks whether to keep the window open. The other two, an English and an Arabic right-to-left version, ask whether to undo all recent changes. Each passes ApplicationTitle as the Title argument, which MsgBox declares as Object and converts to a String. Since this class only reads the value, the likely cause is that ApplicationTitle's declaration has changed type elsewhere in the project, probably to an object holding the title text. Passing it straight through then relies on a runtime conversion that may not produce the text.

The smallest fix at the call sites is to call ApplicationTitle.ToString() in all three places. Reverting the type would undo whatever the other change needed. I still need to check that the new type's ToString returns the title text and not a type name, and search for other uses of ApplicationTitle that expect a string. A test should check that each prompt's caption equals the expected application title, including in the Arabic branch.